In the article list, moving the selection with the up and down arrow keys picks the wrong article once an article is split into more than one row (for example a boxes row and a loose-units row). Deleting after arrowing down can then remove a different article from the one highlighted. Arrow navigation should choose the same article that tapping that row with the stylus would. The highlighted row, the info label and the delete action should all refer to that row's article, so the operator never deletes the wrong item.

Today the KeyDown handler steps csGLO.csART.iSelART up and down on keys 40 and 38. It uses that value directly as a list row index to colour the row blue, fill labelINF from SubItems[1], and enable toolBarButtonDEL. Stylus selection, though, sets iSelART from int.Parse of the row's column 0 text, which is the article's position in LstART. So iSelART means a row number in one path and an article index in the other. Once an article takes two rows, the two diverge. The delete button acts on iSelART, so after arrowing it can hit the wrong LstART entry.

I'll keep these two meanings apart. A private row cursor, iFIL, starts at -1. The arrow keys move that cursor instead of iSelART. The existing range check stays, from above -1 up to below Items.Count - 1, which keeps the "Fin de Lista" row out. Within that range the row is highlighted and labelled, and iSelART is set from the row's column 0, exactly as the tap handler does. Out of range, both iFIL and iSelART go back to -1 and delete is disabled. The tap handler also sets iFIL to the tapped index, so later arrow presses continue from there. Reloading the list clears iFIL, because a stale row index after Items.Clear would point at nothing.

The sibling forms have the same bug and need the same fix. One of them also has location separator rows with empty text. There, delete must stay off and iSelART must be -1 rather than int.Parse of an empty string. A test should load a split article followed by another article and arrow down three rows. It should then check that iSelART is the second article's index, that the third row is blue, and that delete removes only that article. It should also check that moving past the end resets the selection to -1 and disables delete.